The bulk operation options store their settings in backing members with opaque numbered names such as ExpressionSlot38, OptionFlag01 and NameList02. Nothing in a name tells which option it holds, so a maintainer has to trace each property to find out which slot it uses. Properties that share storage are easy to miss, and a new property can easily be given a slot that is already taken. I want every backing member named after the option it holds, consistently across all parts of the options classes. Public behaviour and public property names must not change.

Each public option property in this file reads and writes a numbered backing member. The flags OnMergeUpdateUseCoalesce through UseSmartMatchNames use OptionFlag01 to OptionFlag08. The column name lists use NameList01 to NameList04. The expression settings use ExpressionSlot38 to ExpressionSlot42, and the getter casts the loosely typed slot to Expression<Func<object, object>>. Each setter stores the value and then appends a callback to Callbacks that stores the same value again. The sibling files follow the same pattern. The generic options class casts ExpressionSlot01, 03, 05 and so on to Expression<Func<TEntity, object>>. The Lambda* properties return ExpressionSlot18, 19, 20, 41 and 42 directly.

The problem is only in the names. A comment in the generic class admits that the AddOrUpdate properties map to slots 01, 03 and 02, out of declaration order, and warns that the slot has to be checked to keep two properties from colliding. That warning is needed only because the names say nothing. There is also deliberate sharing: OnSynchronizeUpdateInputExpression here and LambdaOnSynchronizeUpdateInputExpression in another file both use ExpressionSlot41, and the insert pair both use ExpressionSlot42. With numbers, nothing shows that these pairs belong together.

I will rename each member after its option, with a Value suffix. ExpressionSlot38 becomes CoalesceDestinationOnUpdateExpressionValue, OptionFlag01 becomes OnMergeUpdateUseCoalesceValue, NameList01 becomes ColumnInputNamesValue, ExpressionSlot41 becomes OnSynchronizeUpdateInputExpressionValue, and so on. The rename has to be a strict one-to-one mapping applied in every partial file, so that the two properties sharing a slot still share the renamed member. Turning the properties into auto-properties would also remove the numbers, but it would break that sharing and remove the stored value the callbacks rely on. Renaming keeps the structure exactly as it is.

The cast types in the getters stay as they are, and so do the callback bodies. That includes the existing fact that these callbacks assign to this instance and ignore the argument they are passed. I am not touching that here. It is a separate question and needs its own look, not something to hide inside a rename.

The declarations of these members probably live in another part of the partial class or in a base class, and they must be renamed in the same pass or nothing compiles. Comments that name slots also need updating. The Lambda summary comments already read better once they name the new member. The comment in the generic class about slots 01, 03 and 02 now describes numbers that no longer exist, so it should be rewritten or dropped. I also need to search for any code that reaches these members by string, such as reflection, serialization or copying of options. A rename breaks that silently, and the compiler will not catch it.

Since behaviour must not change, tests should pin down the storage contract rather than any new feature. Each flag and name list should round-trip through its property without affecting the others. Setting OnSynchronizeUpdateInputExpression should be visible through LambdaOnSynchronizeUpdateInputExpression, and the insert pair should behave the same way. Setting the update member must leave the insert member untouched. Each assignment should still append one callback, so two assignments give two callbacks. If any reflection-based path exists, a test should also confirm that it still finds every option.